The incoming-goods receipt form does not line up with the rest of the project. Its loading routine takes connection details from the application settings and checks a user level under a different name than the sibling forms use, while those forms now use the shared session values for server, user, password, database and user group. It also relies on fields it may not own: the loaded receipt's details, the supplier, work-order and sales-order lists, and the workstation's IPv4 address, which is stored as each receipt's NoUrut. The form should build, connect and check rights the same way the other forms do.

Right now FTampil1 opens its connection through an unqualified F_con fed from My.Settings (DBCon, User, Pass, Port). It enables Save and row selectors only when dskripsi is not "hr" and LevelUser is "master" or "manager". It also reads and writes dskripsi, txtNo, kode, kode1, jns, nosj, noPO, ket, FlagbBaru and TglMsk, and it looks up source names in the supplier, work-order and sales-order tables. I still need to check where, if anywhere, those names are declared. The other forms are moving to Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_ for connections and Ps_Group for rights, and this partial class is moving to New instances of Fungsi, FUser and F_tra.

My plan is to call Fungsi.F_con with the session values, since Fungsi is the form's own WELTEVIK instance, and to test Ps_Group in place of LevelUser. The "hr" exclusion and the master/manager rule stay exactly as they are. I will declare the receipt fields as form-level members. DTSupp, DTSet and DTSales will start as New DataTable so nothing hits a null reference before they are filled. The query filters tMSK on NoUrut, which is the workstation's IPv4 address, so the form needs a small helper. It will return the first InterNetwork address of the host, or an empty string when there is none. I could reach for a shared helper instead, but I can't be sure one exists under the session scheme, so a local function is the safer choice.

Edge cases: a machine with only IPv6 addresses gets "" as its NoUrut, so its receipts are keyed on an empty value. Any other caller of LevelUser or My.Settings in this form still needs a look. A test should check that Save is enabled for master or manager with a non-"hr" dskripsi, and stays disabled otherwise. It should also check that the connection uses the session values and that the IPv4 helper returns "" when the host has no IPv4 address.